Many tests start by loading the managers and the level scene with Sophia as the player. Each writes the setup out by hand, and the frame counts and the way the player is found differ between them. I want one shared way for a test to get the level's scout, so the setup stays consistent and short.

Right now DebugModeHidesThePlayerFromTheAI calls LoadManagers, sets PlayerManager.instance.playerCharacter to Sophia, loads Scenes.Level, runs two frames, and then takes playerMovement as the scout. Other tests do nearly the same thing. Some use private LoadLevel helpers that return the player GameObject. Some call FindWithTag("Player"). One runs five frames instead of two, and some never pick a character. A fix in one place doesn't reach the others.

I'll put a single LevelScout helper on the GameTest base class. It returns the scout component, and callers that need the GameObject use .gameObject. This replaces the per-class LoadLevel copies, because a shared base helper removes them all at once. In this test the returned value is used where playerMovement was, through scout.transform.position. I still need to check that LevelScout returns that same movement component and runs enough frames for the tests that used five. The DebugMode and scene registrations come after the level loads, whereas before they came before it. The assertions themselves stay the same, and the tests should keep passing.